The ErrorCodeSave flags enum carries duplicate alias members (Probe, ShoulderBox, Cable) that share values with ProbeEeprom, ShoulderBoxEeprom and CableEeprom. Each failure then has two names, which confuses callers and formatting. The enum should keep only the Eeprom-named members, and every caller should use them.

In the save-error path, the calibration code reads calibrationManager.ErrorCodeSave and tests each bit with the short aliases Probe, ShoulderBox and Cable. Each set bit adds one resource line to the message. The aliases equal ProbeEeprom (1), ShoulderBoxEeprom (2) and CableEeprom (4). So behaviour is right today, but each value has two names, and ToString and debugger output may show either one. I am dropping the aliases from the enum, not marking them obsolete, so there is one canonical name per bit. That means every reference to the old names has to move to the Eeprom names, or the build breaks.

Here that is just the three flag checks. The messages and resource strings stay as they are, and the bitwise test stays the same. The device test that asserts Probe | Cable after a failed Save should keep pinning the combined-flags case. Other uses across the solution probably exist and still need a search.